In the S15 prescription form, reading a medicine's short-dose or intake-precaution choice list modifies the medicine's own administration data. Each read adds another blank entry at the front. The lists should show one blank "no choice" entry and leave the medicine's data untouched.

The getters KortdoseList and ForholdsRegelVedInntakList take legemiddel.AdministreringLegemiddel.Kortdose, or ForhandsregelInntak, directly. They then call Insert(0, new CV()) on that same list and return it. Inserting the blank "no choice" entry therefore changes the medicine's real list. A combo box binding that reads the property more than once gets an extra empty CV each time. Whatever later serialises or uses the medicine also sees the junk entries. The null branch already builds a fresh list, so only the non-null branch is wrong.

I'll copy the list with new List<CV>(...) before inserting. That keeps the getter shape and the index-0 blank entry the combo box relies on. I'll rewrite the comment too. A test should read each property twice and check three things: the medicine's own lists still hold one item each, and each returned list has exactly two entries, with a null-V blank first and the real value second.